The localized-string lookup on ChannelService is currently read through a static member named `to`, and a related text table elsewhere is reached through `FromText`. These names say nothing about what they hold. As a result, the UI code that sets labels, combobox items, error messages and default names is hard to read and hard to search. We want every caller to read the translated-text dictionary through a descriptive name. Screens must show the same text as before, and no lookup keys or behaviour should change. This matters because the dictionary is used across many editors and panels.

Right now every UI class that needs translated text, except RoamingEditor, indexes the static dictionary `ChannelService.to`, using a key from `ResourceStrings.ResolveString(...)` or a `PO037` constant. In ContactEditor, `SetLanguage` fills the contact and call-type labels, `label1`, `label3`, and the OK and Cancel buttons from `to`. `InitCallSelectItem` fills `CallSelectCombobox` with two or three entries depending on `callBook.dwi(config) && editMode`. The validation path raises `BFDX_MessageBox.ErrorMessage` for an empty name, a duplicate name (`callBook.aqu`), and a bad call ID. When index 2 is selected, the combobox handler writes a fixed display name. In AreaChannelService, `CreateUniqueAreaName` takes its base name from the same dictionary.

Nothing here fails at runtime. The problem is that `to` is a two-letter name that hides its meaning, and the same is true of `FromText` in RoamingEditor. Searching for `.to[` turns up noise, and a new reader cannot tell that this is the language table. I will rename the member on ChannelService to `LanguageList`, and rename `FromText` to `Texts`, then update every reader.

I am doing a straight rename and not adding a wrapper method such as `Translate(key)`. A method would change call shapes at every site and invite extra behaviour, like key fallback, that nobody asked for. The indexer syntax stays the same, so each call site changes by only one identifier. The keys, the order of combobox items, the conditions, and the `SelectedIndex == 2` and `SelectedIndex + 1 != 3` checks all stay exactly as they are. Because combobox items are matched by index, leaving their order alone keeps saved call types mapping the same way.

The rename has to reach every file that reads the dictionary, not only ContactEditor. That includes DeviceSettingsPanel's `ApplyLanguage` and voice-type items, ScanHangTimeControl's `ApplyTexts`, and FiveToneSequenceEditor, which uses `PO037` keys and builds the title by concatenating with `PO037.Colon`. RoamingEditor moves from `FromText` to `Texts`. Other files probably reference these members too, so I will search the whole solution. Any missed reference is a compile error, not a silent bug. I still need to check whether anything reaches these members by reflection or serialization, because the compiler cannot catch those. Where the dictionary is populated inside ChannelService must also be updated along with the declaration.

On edge cases: the lookup behaviour itself is unchanged. A missing key throws in exactly the same places as before, and this rename neither adds nor removes keys. Comments next to calls, such as the Chinese note in DeviceSettingsPanel, stay as they are.

For testing, a build is the main guard. Beyond that, a simple UI-level check should open ContactEditor in both the edit and non-edit branches. It should confirm the combobox holds two and three entries respectively, with the same translated strings as before. It should also trigger the empty-name error and confirm the message text is non-empty. A test of `CreateUniqueAreaName` should show that the generated name still starts from the translated base string.